The Tatra4 advanced REM orchestrator decides whether a hearing aid can run a real-ear measurement by querying the protocol's measurement firmware. That check should follow what the aid's own capabilities say it offers. Run must still throw REMInputInvalidException when both sides are null. An aid without real-ear measurement must still be rejected, with REMInputInvalidException recorded on its InstrumentCommDef.

Right now the orchestrator's support check goes through GetMeasurementsFirmware(instrumentHandle) and then IsMeasurementSupported(FirmwareMeasurement.RealEarMeasurement). The test mirrors this. It uses a RecordingProtocol built on NullFirmwareProtocol that returns itself as IFirmwareMeasurements, logs each measurement it is asked about, and always answers false. It then asserts that exactly RealEarMeasurement was asked. That ties the test to one lookup path. I want the decision to come from the aid's capabilities instead. So the orchestrator changes, and probably the Tatra4 protocol's capability reporting too, which still needs a look. With that, a plain Tatra4FirmwareProtocol standing for an aid that offers no REM becomes enough input for the test.

I keep the null check that throws straight out of Run(null, null). I also keep the single-aid case: Run(left, null, true, false, false, 65, 0, 0) must not throw. It records REMInputInvalidException on left.Exception. The test should pin only that outcome, not which query was made. So the RecordingProtocol helper and the assertion on its Asked list both go. If the capability source later changes shape, the test still checks behaviour rather than call order.